Job behaviour has no test coverage. Jobs normally run off the caller's thread, so a test cannot easily say when a job has finished or which state it ended in. I want a deterministic test that pins down how a job ends. A job that succeeds should end Completed, one whose work throws should end in Error, and one cancelled during its work should end Canceled. Starting a job a second time should be refused.

A Job hands its work to whatever executor the threading configuration holds. By default that is the delegate-based one, which runs asynchronously. A test that calls RunAsync and then reads State would race the worker. Polling or sleeping would make it slow and flaky. The code already lets the executor be swapped through JobConfigurator.SetExecutor. So I'll write a small IAsyncExecutor in the test file that runs the work inline and counts its calls. That way RunAsync finishes before the assertions, and I don't have to add wait hooks to Job itself. Because the executor is process-wide, the test must restore a DelegateBasedAsyncExecutor in a finally block, or it leaks into other tests.

The test should cover several cases. A plain job with JobOptions(true, true) should end Completed, and a second RunAsync on it should throw InvalidOperationException. A job whose work throws should end Error rather than let the exception escape. A job that calls its own Cancel from inside its work should end Canceled; this needs a local declared before the Job so the lambda can capture it. Passing null options should also be accepted. The executor count should be exactly three. That implies the repeated-start check is made before anything reaches the executor, which is worth pinning down.